The motor job tests only prove the plain motor search with an asynchronous catalogue motor, and nothing covers the geared-motor search at all. The curve-building code switches on winding-connection names that the catalogue never sets, so a synchronous motor's voltage-limit curve path is untested. I want the suitable-motors search proven for both an asynchronous and a synchronous catalogue motor. I also want an end-to-end check that the geared-motor search, run through its controller, pairs the catalogue motor with a standard gearbox coupled directly. Both searches are what users rely on to pick drives, and today a regression in either could go unnoticed.

The existing SuitableMotorsSearch_ListsTheCatalogueMotorThatFitsTheAxis fact builds a MotorCatalogue whose only motor row is a 1FW3 torque motor. That motor is hard-wired to MotorTechnologyDb.Asynchronous, and the test walks it through the controller state machine to a found motor with Ok mains checks. An asynchronous torque motor skips the curve builders entirely, so the branch that builds a voltage-limit curve is never entered. That branch runs for a synchronous motor.

That branch is where the real problem sits. The curve builder switched on MotorTechnology.STARONLY, DELTAONLY and STARDELTA, and the catalogue gives only Asynchronous, Synchron or Reluctance. I am reworking that switch so asynchronous motors scale and synchronous and reluctance motors shift from the edge point. Those enum members are going away. A test has to drive a catalogue motor whose technology is Synchron through the whole search, so the new switch is exercised against what the database actually states.

Rather than copying the whole fact, I turn it into a theory over MotorTechnologyDb, with InlineData for Asynchronous and Synchron and a short comment saying why the synchronous row matters. For that, MotorCatalogue needs to take the technology as a constructor argument. I give it an Asynchronous default so every other caller keeps building the same row it builds now. The rest of the theory, the factors, settings, axis fakes and assertions, stays as it is, so both rows are held to the same expectations.

The second gap is the geared-motor search. I want it run with the real FindSuitableGearedMotorsServiceJob rather than a fake, so the test proves how the pieces connect. That means wiring MotorSeriesDbAdapter, MotorDbAdapter, SystemDbAdapter, a HydraCalculator and GearboxChecksFactory, plus the thermal, standard and linear curve data and deraters. It also needs the checks, MotorVoltageDeterminator, SystemicDataAtGearboxProvider and SpeedUtilizationCalculatorFactory. The catalogue has to hold a gearbox, so I add one helical gearbox with ratio 5, a motor-gearbox combination marked as direct, and a series entry. The method that writes them returns the thermal-parameter provider that MotorDbAdapter needs.

The fake motor answers GetGearedDimensioningSpecifications with a helical, M1, A-side spec, and GetOptimalGearRatioOnly with true. The portfolio settings carry a GearboxPortfolio with direct coupling and standard category, since that is the axis the plug-in shows the geared view for, and they name both the motor and gearbox series ids. The axis has no load type, so the simple-selection factors apply, as in the plain search. The controller posts its state changes through a SynchronizationContext. I install a PumpContext and pump until either ServiceSucceeded or ServiceFailed appears, locking the state list because events may arrive off-thread. If the state is not success, the assertion message prints the collected log, so a failure explains itself.

The geared test should pin down exactly one result in GearedMotorDatas. That result's motor base-type order number must be the catalogue's, its gearbox id must be the one written, and its ratio must be 5. That shows the search both found the pairing and read the gearbox's ratio from the catalogue. Fewer or duplicate pairings would break the Single assertion.